The score screen code in ScoreMenu is hard to read and maintain. Its OnGUI method works on locals named num, num2 and num3, and on text and text2, which say nothing about what they hold: the current time, the screen width and height, and the minutes and seconds strings of the remaining-time readout. The method also repeats redundant casts on messageSystem before each null check. This is part of a wider readability pass over several scripts. Behaviour must stay exactly the same: same layout, same fades, same state changes, same text. The point is only that the next person can follow the drawing code.

ScoreMenu's OnGUI reads Time.time, Screen.width and Screen.height into locals called num, num2 and num3. It then uses them in every fade check and every Rect it builds. Examples are num - this.startTime < this.fadeInTime for the fade-in, num2 >= 600 to pick between textStyle and textStyleSmall, and many num3 factors for sizes and offsetY. The timer readout builds text and text2 from Mathf.Floor(roundedTime / 60f) and the remainder, and pads text2 with a leading "0" when it is shorter than two characters. With these names, checking a layout formula means keeping a private mapping in my head. That is where mistakes creep in.

My plan is to rename only the locals whose meaning is clear beyond doubt. num becomes now, num2 becomes screenWidth, num3 becomes screenHeight, text becomes minutesText and text2 becomes secondsText. I am leaving num4 and num5 alone on purpose. They get reassigned several times for different things: background size, medal size, coin size, a value before the score label, and the timer size. Some of those values are never read before being overwritten. One name for them would be a lie. Splitting them into separate variables would mean restructuring the method, and that is more than a rename pass should do. The same goes for the long Rect expressions. Pulling shared parts like the medal rectangle into helpers is tempting, but it risks changing float evaluation or ordering. So I keep every expression textually identical apart from the names.

I also want to drop the cast chains on messageSystem. In Start, the value from FindObjectOfType currently goes through (MessageSystem)(object) before being stored. The intermediate object cast adds nothing, so a plain (MessageSystem) cast is enough. ShopHUD uses that same plain form for its own messageSystem field. Every truthiness check is written (bool)(UnityEngine.Object)this.messageSystem. MessageSystem is probably a Unity Object subclass, so (bool)this.messageSystem should still resolve to UnityEngine.Object's bool conversion. That conversion treats a destroyed object as false. It matters here because messageSystem may be absent: when FindObjectOfType returns nothing, every message step is skipped. I need to confirm MessageSystem really derives from a Unity Object type before trusting the shorter form. If it didn't, the cast would be doing real work.

The edge cases are all about proving nothing moved. The fade-out check compares now - this.startTime against fadeInTime + fadeOutTime + scoringTime with a strict less-than. Entering state 3 still calls ShowSummary(true, false) once. A negative score still draws no coins. roundedTime is still rounded before the minutes are taken, so 59.6 s still reads "1:00", and 65 s still reads "1:05". Integer divisions like screenWidth / 2 and screenHeight / 13 must stay integer divisions before the float cast. Renaming cannot change that, but I will reread each Rect to make sure no name was swapped, for example width where height was meant.

The rename touches only locals inside OnGUI and the messageSystem casts in Start and OnGUI. So nothing outside this class depends on it. The same kind of cleanup is going into ShopHUD, SimpleRotator and HeatRefraction. Those are independent edits that don't need anything from this file.

For testing, the useful check is a comparison of rendered output at fixed moments. A test would set startTime, fadeInTime, scoringTime and fadeOutTime. It would step Time.time through the fade-in, the scoring period, the fade-out and state 3. It would assert the alpha applied to GUI.color and the state value at each step. It would also assert the medal and coin textures chosen for each TrophyType and score tier, the timer strings for values such as 59.6 and 65, and the style switch either side of a 600-pixel width. It should run once with a MessageSystem present and once without, so the null path stays covered.